PhysicalMappings announces changes to ShowZeroBasedPhysicalIndices and PhysicalLedCount through a separate key scheme rather than the actual property names. That lets notifications drift from the properties that data bindings watch, so the UI may not refresh. The 8x8 matrix checks should also use the descriptor's own notion of whether a hardware interface is needed, not a local interface-type test.

Today the setters for ShowZeroBasedPhysicalIndices and PhysicalLedCount call OnPropertyChanged with a PropertyKey value. The DescriptorItem base already raises PropertyChanged from a plain property name through RaisePropertyChanged. A parallel key enum has to be kept in sync by hand, and any mismatch means WPF-style bindings never see the change. Passing nameof of the property ties each notification to the real name and lets the compiler catch renames. I keep this to a direct call rather than moving these setters onto SetProperty. The PhysicalLedCount setter resizes Items before notifying, and the other setter calls ShowZeroBasedPhysicalIndicesChanged first, so that ordering stays as it is. Other PropertyKey call sites in related files probably need the same migration, and whether PropertyKey can then go still needs a look.

The matrix block runs its 64-cell checks when Matrix8x8Section is enabled and InterfaceType differs from NoInterface. That condition restates what the descriptor's NeedHardwareInterface answers. Using it keeps one definition, but I must confirm it means exactly the same thing, or matrix checks will start or stop running for some interface types. Tests should assert the PropertyChanged event names for both setters. They should also check that matrix validation runs only when the section is enabled and a hardware interface is needed.